CombineChildren still casts each dictionary key to Material before assigning it to a renderer. The keys are probably already Material, so the cast is leftover noise. Clean up that assignment so the mesh-combining code reads cleanly, while material assignment behaves exactly as it does today.

In CombineChildren, when combined meshes are built per material, the code walks a dictionary through kvp. In both branches it assigns a renderer's material with (Material)kvp.Key. The first branch reuses this object's own MeshRenderer. The second creates a child GameObject and adds a MeshRenderer to it. The explicit cast suggests the dictionary was once keyed by a non-generic type such as Hashtable. If its key type is now Material, which I still need to confirm in the declaration, the cast does nothing. Removing it is a pure cleanup and changes no behaviour.

The other option is to leave the cast alone as harmless. I'd rather remove it, because it hints at a type mismatch that isn't there. If the key turns out not to be Material, compilation fails outright, which is the check I want. The rest of the code stays the same, including the GetComponent(typeof(...)) calls nearby. Any test only needs to confirm that each combined renderer still gets its group's material.